Clicking inside the header of a column that isn't selected does not select that column. It should behave like a normal click: it selects the column so the user can then act on it. Clicks near borders should keep resizing or revealing hidden columns.

In the header hit-testing, the position is tested against the current column's width. Within 2 pixels of a border it gives Resize. Inside the body of a selected column it gives Move. Inside an unselected one it gives ColumnAction.Cross. Near a right edge that is followed by a zero-width column it gives Show. Cross is probably meant for a different gesture than a plain click, and that is why a simple click on an unselected header doesn't leave that column selected. The fix is to return ColumnAction.Down for that interior region. I keep the border bounds, the Move case for selected columns and the Show case exactly as they are, and I update the comment to match.

I still need to check that the mouse-down and mouse-up handlers treat Down on a header as "select this column". The test should click around 10 pixels into the Duration header, send mouse down and up, and assert that SelectedColumns then holds only that column.